On the import schedule page, choosing an absence file's import definition for a new task of an import plan can fail instead of showing the schedule. This is probably because the server's time-zone name is not one of the time-zone choices. The schedule, with its start time, should appear whatever the server's time zone is, and the end time should still follow from start time plus interval times retries. Without this, users on some servers cannot set up import tasks at all. A UI test should cover this path end to end.

When the import definition is chosen for a new task, the code-behind fills the schedule group. It copies the start time into the end-time holder, then selects the server's time zone in the cboTimeZones combo inside GetFileGroupBox. It does that with tzCbs.Items.FindByValue(TimeZone.CurrentTimeZone.StandardName).Index. FindByValue gives back no item when the value is missing. In that case the .Index access throws, and the callback that should draw the schedule fails. The failure depends only on how the host's time zone is named against the list items. That explains why it shows up on some servers and not others.

The fix I want is small: ask the item collection for the index of the value directly with IndexOfValue. That call probably yields -1 when there is no match, so SelectedIndex ends up with nothing chosen, which is better than an exception. I also thought about adding the missing zone to the list, or mapping names. That would change what users can pick, and it isn't needed to stop the crash. Leaving the combo empty lets the user choose a zone themselves. I should still check that a SelectedIndex of -1 doesn't break a later save that reads the combo's value.

The regression test has to reach this branch through the real UI. It seeds its own data under a unique name: a File_format row with file_type_Id 13 for the absence type, a File_Import_Definition pointing at it with a '*.csv' filter, and a Schedule_Plan of type 'import'. A finally block deletes all three, so a failed run doesn't leave rows behind. In the browser it signs in, opens pagACInvest.aspx with tabid 900, ticks the plan's row in _grdPlanList, and waits for _grdTasks to redraw. Then it clicks "New", waits for the import-definition select, and picks the seeded definition.

Reaching the end-time check at all proves the time-zone line no longer throws, because the test first waits for the start-time input to hold a value. After that I set the interval to 15 and the retries to 4. Each of these fires a change event that refreshes _cbpRefreshEndTime, so the test waits for that panel to redraw after each one. If it didn't, the next callback could race the previous one. The start time goes in last, as 09:30.

What the test pins down is the arithmetic users depend on: start plus interval times retries. The end-time label, read by its innerText, must read 10:30. Because the check goes through the label, it covers both the callback wiring and the calculation. The test makes no claim about which time zone ends up selected. That is on purpose, since the selection depends on the host running the test.